An unapproved user who taps send on a tablet sees the app crash if there is no agency record. Instead they should get the "not yet been approved" message, just without a phone number, so they are still told to ring the office.

In the not-approved branch, the code builds the message from ag.Offices[0].Telephone.Trim(). That seems to be the path taken when the screen is wide, so on a tablet the number goes into the text instead of a call intent. When no agency record exists, ag is null and the dereference throws. My fix guards on ag being null and uses an empty string for tel. Then the dialog still shows "Ring us on  so we can complete the process." with no number in it. I prefer that to skipping the dialog, because the user still learns why sending is blocked.

I'll extend the existing SendNeedsASignedInApprovedUser test. It sets Vacancies.nAgency to 3501, probably an id with no matching agency, and sets the display width to 1600 pixels to force the tablet branch. It then asserts that the text contains "Ring us on  so we", with the double space where the empty number sits. The width goes back to 720 in a finally block so other tests are not affected. I still need to check whether nAgency also has to be reset afterwards.